The cleanup task that removes unused dictionary entries (NieuzywanePozycjeSlownikowTask, working on sl_Wlasny) has no registration metadata. So the catalog cannot list, categorise or select it alongside the other tasks. It should appear as a core, low-risk, reversible dictionary task that reduces migration volume.

Right now NieuzywanePozycjeSlownikowTask only derives from ZadanieUsuwaniaSql and sets Tabela to "sl_Wlasny". It carries no declarative description, so anything that builds the task list from MigrationTask metadata probably never picks it up or shows it. The other deletion tasks in this batch (unused categories, customer groups, price list templates) are getting the same attribute. I'll follow that pattern. I won't add hand-written registration code, because the attribute keeps id, name and traits next to the class. I need a using for Core.Tasks.

The values I'll use: Id "slowniki.nieuzywane-pozycje-slownikow", category Slowniki, resources Sql | SqlWrite since it deletes rows, low risk, reversible, Podstawowe true and impact Wolumen. These match the sibling sl_Kategoria task. The user-inactivity task, by contrast, is non-core and Higiena. The Id has to be unique, so a test should check that the catalog contains this Id with these flags and that no other task shares it.